Accepting a quote whose price goes over the company's quote price limit has no end-to-end coverage. When the hours and material, at the prices a sync brings, push a quote past the limit, the device should send it for approval. The quote should reach the server marked as pending, with the quote report's PDF attached. That PDF should actually list the quote's lines, such as the material and the labour. Without a test that drives the real app and checks what the server receives, a regression in this approval path could ship unnoticed.

The end-to-end suite already starts a synced device, drives the app through typed commands such as "tap" and "answer", and waits on page dumps. Nothing there covers the approval path for a quote over the price limit. I want a test that walks the user's real steps. It opens the hamburger menu, goes to Quotes, opens the context menu on the "Nytt kjøkken" quote and taps Accept. It then answers the three prompts: the cost mismatch, the fixed price of 0 and the "Cost will exceed maximum" warning.

The company settings need to allow quote creation and set a limit the synced prices will pass. I set them the way the licence is set, with a direct SQL update on the device before it starts, using QuoteCreateAllowed = 1 and QuotePriceLimit = 1000. Menu positions are not fixed, so I look them up by LargeText in the page dump with a small regex helper. That is better than hard-coding indices that break when menu items change.

The upload is asynchronous, so I poll the fake server's data file, up to 120 times at 500 ms, for the QuoteOrder with ID 8001. I stop when AmountLimitExceededStatus is 1 and QuoteReport holds a value. The server may be rewriting the file mid-read, so a JsonException only means try again. If the report never arrives it stays null and the base64 decode fails. That is an acceptable, if blunt, way for the test to fail.

The test should pin down three things. The quote reaches the server marked pending approval. It carries a report. That report is a real PDF whose text contains "Automatsikring C16" and "Montering", so I decode it to a file in the device folder and run it through the existing PdfText helper. It ends by checking that the host quits cleanly. This probably depends on the synced fixture having quote 8001 with those lines; that needs a look.